The main menu test can only tap the first "Mission Item" row in the missions grid, because every row shares that name. I want a way to tap a specific row by position, so the test can check mission selection and highlighting on a row other than the first.

Today `At` splits the path once at the first "/", matches a root by name, and hands the rest to `Transform.Find`. `Find` returns only the first child with a given name. All grid rows are named "Mission Item", so tapping "UI Root/Missions/Grid/Mission Item" always hits row one. The test then asserts mission 16 and only the first background lit, which does not show that selection follows the tapped row. I add a "NAME#N" form meaning the N-th object of that name, 1-based. I don't extend `Find`, because that path can't tell siblings apart. Instead I walk each level myself, filter children by name, and skip to the N-th match when "#N" is given. Without "#N" I try every same-named match in order and backtrack, so an earlier duplicate with a missing subtree doesn't hide a later one. That is a small widening of today's first-match behaviour.

The header comment of the host file needs to describe the new form. It also needs the Linq and Collections.Generic imports. The test taps "Mission Item#4" and should pin down two things. First, `missionSelected` becomes 19. Second, among the 16 rows only index 3 has its selected background active, which shows the fourth row is the one chosen.